The test host can run console commands, but tests cannot easily move the player to a spot so that nearby zones spawn. They also cannot list every object of a prefab, or just the plug-in's signpost boards. Placement and load tests need these to check where boards and poles end up.

The host class already has a Type method. It writes a console command, runs the game for a second if it is running, and returns the new output. Moving the player is a console command, "goto x z", so a Goto helper can be a thin wrapper over Type. It must format the coordinates with the invariant culture, or a comma decimal separator would break the command on some machines. Only x and z are passed; the game probably finds the ground itself. Because it returns Type's output, tests can check lines such as "sweep Vendor_BlackForest".

For finding objects, I reuse ZdoSweep.Collect on a prefab name rather than writing a second scan. Pieces wraps it in a fresh list. Boards filters signs by a non-empty "MerchantSignposts.location" string, so player-built signs are left out. The placement tests then pin down board counts per spoke, pointing targets, pole heights, and rebuilds after a pole prefab change.